The summer and winter level books show each level's star rating from the spring season's stars rather than the stars earned in that season. A summer or winter level with two stars can appear empty or wrong. Each book should show its own season's stars.

Right now LevelSelectionSummer and LevelSelectionWinter both read l.Stars when they choose which star-N-full objects to turn on. ButtonScript likewise reads ld.Stars when it decides which Star1–Star3 buttons become interactable. LevelData already keeps SummerStars and WinterStars, so the summer and winter books are just reading the wrong field. I'll switch each book to its own field. In ButtonScript I'll choose the field from myLevelNumber: below 30 uses Stars, 30 up to 49 uses SummerStars, and 50 and above uses WinterStars. Those are the same boundaries the unlock check already uses. Adding a per-book parameter would also work, but the number ranges are already the convention in the code.

In the level book test I'll set SummerStars on level 30 and WinterStars on level 50 to 2. Then I'll check that star-2-full is active and star-3-full is not, and that the Star2 button is interactable and Star3 is not. The test only checks each season's first level, and it skips the spring book because there the two readings of Stars agree. Setting only the seasonal field, while Stars on those levels probably stays -1, is what makes the test catch a book that still reads the wrong field.